On first start, the game never treats its database as fully created, so it seeds again on every launch. The check expects 13 groups, but only 12 are built. Also, an interrupted seeding should restart cleanly from the first group, with ids numbered from 1. Otherwise progress and coins cannot persist across starts.

DatabaseWasFullyCreated counts only the Group table and returns true only when exactly 13 rows exist. The seeding list the app walks (six classic groups, three stars, two legends, one managers) has 12 entries. So the count never matches, and every launch probably reseeds over the player's data. I am changing the expected count to 12 and rewording the comment to tie it to what DatabaseCreation builds. Keeping an exact match rather than using "at least" is still right, because a partial or overfilled table should both trigger a reseed.

A partial seed leaves rows behind. If I just insert again, autoincrement ids would continue past the old ones, while the ids for groups and levels rely on seeding order. So ClearTables drops TeamPlayed, Level and Group, children first, and recreates them. That is cleaner than deleting rows, because deleting would not reset the ids. InsertGroupWithChildren wraps the recursive InsertWithChildren in a transaction, so a single group is never half-written. The seeding code in App calls these. A test should check that the first start seeds, and that a second start shows no loading screen and keeps the player's progress.